Gifting points to another user is broken. The fee is taken from a form field the sender fills in, not worked out by the site. The sender's own points are never deducted, so points are simply copied. A sender cannot give away their exact remaining balance. The fee can be charged even when the balance is too low. If the gift fails partway, for example because the recipient cannot be found, the sender has still paid and is told to "enter a correct number of points". A gift should cost a site-configured percentage of the points. It should move the points, and it should either complete fully or leave the sender unchanged with a clear message.

Right now the handler reads `purse` from `Txtpurse.Text`, so the fee is whatever the client posts. It calls `buser.MinusPurse`, which is just `AddPurse(userId, -money)` and does not check that the money is there. It then raises the recipient's exp with `AddExp(NewuMsg.UserID, Score)` and never lowers the giver's `UserExp`. The guard `(mu.UserExp - Score) > 0` turns away a gift of the giver's whole balance. If `GetUserByName` returns nothing, `NewuMsg.UserID` throws after the fee is already gone. The catch then reports "请输入正确的积分数！", which misleads the user and gives nothing back.

I'll compute the fee on the server as `Score * UserConfig.IntegralPercentage / 100` and ignore the posted field. I'll change the guard to `>= 0` so a user can give away everything they have. `MinusPurse` gets a conditional `update ... where Purse>=@p0`, so a low balance makes it return false without touching anything. That is better than reading the balance first and then subtracting, because the check and the deduction happen in one statement. The giver's deduction becomes `MinusPurse(...) && AddExp(UserID, -Score)`. If that fails, I show "您的金额不足，目前余金额为…元！" with `mu.Purse` and return. For the partial-failure case I keep a `refund` flag. It goes true once the giver has been debited and false again once the recipient has been credited. If an exception lands while it is true, the catch puts back both the purse (`AddPurse`) and the exp (`AddExp(UserID, Score)`) and reports "赠送失败！".

The tests need to change to match. The happy path should now show the giver at 98.0|30 after giving 20, with a posted `Txtpurse` of 0 having no effect. The "not enough points" case needs 51 instead of 50, since 50 is now allowed. New cases: a recipient that is renamed away gives "赠送失败！" and the giver stays at 100.0|50. A purse of 0.5 gives the insufficient-funds message, and neither user's exp changes.